The bridge tests cannot tell whether window actions and "open external link" messages from the page actually reach the host, because the test harness throws those calls away. We want a test proving that valid window actions and http(s) links get through, while an unknown action and a file URL are dropped.

The test harness implements IBridgeHost so that messages from the page can be sent through the bridge and checked. PostJson already records what it receives under _gate and pulses waiters. WinAction and OpenExternal, however, are empty bodies. Whatever the bridge forwards to them vanishes, so no test can check the filtering the bridge probably applies to "win" and "open" messages. I want the harness to record those calls. I'll add a public HostCalls list and append "win " plus the action and "open " plus the url, taking the same _gate lock as PostJson. Bridge dispatch may happen on another thread.

The test sends toggleMax, resize, an https link and a file:/// link. It expects exactly "win toggleMax" and "open https://example.com/a", in that order. That pins down both sides: allowed calls pass, and rejected ones never reach the host. The test probably relies on Send being synchronous or ordered, which still needs a look.